Saving a stock-count edit does not work. Rows with a real goods ID are skipped, and rows without one are the ones processed, so the save fails or stores nothing useful. A row with an empty batch number also breaks the save. Closing the form can throw when it was opened from anything other than the batch-count screen, and closing never releases the "count being edited" busy lock, so other screens stay blocked. I want every filled goods row saved, an empty batch number stored as empty text, and the edit lock released whenever the form closes.

The save loop walks `dgv_Main.Rows` and builds an `o_PanJallabexDetail` only when the 商品ID cell reads as an empty string. That test is inverted. Real goods rows are skipped, and for blank rows, such as the new-row placeholder, `int.Parse` gets an empty string and throws, or the `ToString()` call on a null 商品ID value throws before `int.Parse` runs. The fix is to flip the comparison to `!= ""`, which makes the `int.Parse` safe because the guard already proved the cell has text. The batch number has a related problem. `Value.ToString()` throws when the 批号 cell is null, and many goods have no batch, so I switch to `Convert.ToString`, which gives an empty string for null. The other fields already go through the `DataType` helpers, which tolerate empty cells.

`Frm_CheckLib_Edit_FormClosed` casts `Owner` with `as Frm_分批盘点` and calls `set_input_enable(false)` on the result. Its comment admits the weakness: any other owner type makes the cast null, and the call then throws on close. Adding a type check would only hide the problem, because the real purpose of this handler is to say "no one is editing the count any more". The system already has a busy-state mechanism for that. So I release the lock with `Parameters.My_System.忙状态控制.CancelBusy_票(BusyState_功能.盘点编辑)` instead of reaching back into a particular owner form. This only makes sense if whatever opens the editor sets that same busy state. I still need to check the opening path and the batch-count form, and remove any leftover calls that depend on `set_input_enable`.

The balloon-tip handler casts `this` to `FrmBaseFrame` before touching `balloonTipBase`. The member is reachable directly, so I drop the casts. Behaviour stays the same and the code is easier to read.

Tests should check several things. A grid with two filled goods rows plus the empty new row saves exactly two details. A row whose batch cell is null saves with an empty 批号 and does not throw. Closing the form with no owner, or with an unrelated owner, raises no exception. After close, the 盘点编辑 busy state is cleared, so a second edit can start.